Across the core library, many methods store a value in a throwaway local only to return or await it on the next line. The extra locals add noise and trigger analyzer warnings. The code should read more directly, and behavior must stay exactly the same.

In this file, the getters for UserLastSyncedActiveChallengesDateTime and UserLastSyncedJoinableChallengesDateTime each use a block body. The block calls KeyChain.Find<DateTime> with DateTime.MinValue as the default, puts the result in a local (lastSyncedImprove or lastFetchedExplore), and returns it. The setters already use expression bodies that call KeyChain.Save. I'm rewriting each getter as a single expression-bodied Find call so it matches its setter. I'm keeping the same key and the same default, so the results are identical. The locals have no other use. The explore one is also misleadingly named "Fetched" while the property says "Synced".

The same cleanup goes across the other files: string helpers, the crypto helpers, the notification publisher, the challenge manager and the cache utilities. There I fold "assign then return" and "assign then await" into a direct return or await. Where an awaited result was discarded, such as cacheDeleted, I'm keeping the await so ordering and exception flow stay the same.

Existing tests should cover it. One assertion worth having is that both properties return DateTime.MinValue when nothing has been saved yet and round-trip a saved value.